Two of the control-index fields on the program class are named differently from all their siblings. Every other index into CONTROL_IX follows the short "C_" plus control-name pattern (C_1, C_3, C_1_TABLE, C_2_KEY, C_MAX and so on), matching the control-name table, but the entries for controls "0" and "2" have spelled-out names. That makes the mouse-handling, formatting and input/output logic harder to read and search, because the same kind of lookup is written two ways. These two names should follow the common pattern everywhere they are used, with no change in behaviour.

In ScreenControl's mouse-down handling, several decisions depend on two control flags read through CONTROL_IX[z_mt_n.program_n.ControlZero] and CONTROL_IX[z_mt_n.program_n.ControlTwo]. A click on the bottom data row of an OUTPUT program with control 0 set, or of an INPUT program with control 2 set, is cut off once line_now + page_now*form_max + 1 exceeds record_max. A click in the grid is rejected when cnt + (page_now-1)*form_max exceeds record_max under the same condition. The SET-kind and same-cell checks also read control 0. The logic is fine. The only odd thing is the two index names.

On ii_program_l these are public readonly ints sitting in a run of C_1, C_3, C_1_TABLE, C_2_KEY and the rest, in the same order as the control-name strings "0", "1", "2", "3", "1_TABLE". ControlZero and ControlTwo are the only ones that don't follow the prefix-plus-name rule. So anyone grepping for the "C_" indices misses exactly these two, and the surrounding conditions mix both styles, as in CONTROL_IX[ControlTwo] beside CONTROL_IX[C_MAX]. I rename them to match their neighbours, keeping the values 0 and 2.

I could add the new names as aliases and leave the old ones in place, or move only part of the code over. Either way the project keeps two names for one index, which is the mess I'm trying to clear up. A full rename is better. Since the old names will no longer exist, the compiler will flag every reference I miss, so nothing can quietly keep using the old spelling.

The references are spread across files. Besides this mouse handler there are the ii_program_l partials: the step selection for INPUT/OUTPUT, the column-wrap logic, the cancel path checking C_2_KEY, the START/JUDGE check2_s setup, and the record_down_limit calculations alongside C_MAX. ii_format_l also uses the control 0 index for title, length and scroll_cnt_start decisions, and the indent choice in the other partial uses it too. I change each one only at the index expression and leave the surrounding conditions alone. That includes the odd "z_mt_n. program_n" spacing in the SET branch, which compiles as is and isn't part of this change.

The values stay 0 and 2, and each use keeps the same comparison, so behaviour can't change, provided every old reference resolves to the matching new name. The risk is mixing them up: writing the index for 2 where 0 was meant, or the reverse. In the mouse handler the OUTPUT branch must keep control 0 and the INPUT branch control 2, and the same-cell check must keep control 0 for INPUT. I'll also look for any reflection or string lookups against the field names, though these are probably only used as array indices.

For testing, a clean build shows no reference was missed. After that, a few behavioural checks make sure nothing got swapped. With OUTPUT and control 0 set, clicking below the last record on the bottom row does nothing. With INPUT and control 2 set, clicking past record_max is rejected. With INPUT and control 2 clear (and C_MAX clear), record_down_limit still lets the cursor reach the empty row after the last record. The SET-kind click should still move left only when the start condition holds.